The test helper that answers a file dialog with a chosen path does not work for every dialog. The new export tests open save dialogs from the main window's Herramientas menu. They need the helper to enter their path and confirm it reliably, whether the dialog is for opening or for saving.

Right now the handler gets the dialog object from the form's private "owner" field. It then uses Campo to read "fileNameComboBox" and "openSaveButton" from that object, sets the combo text to ruta, and clicks the button. Campo probably resolves fields on the object's runtime type. The dialog is a concrete subclass such as SaveFileDialog. Private fields declared on the FileDialog base class are not returned when you look them up on a derived type, so the lookup probably comes back null and the handler fails before it can answer.

I'll read both fields from typeof(FileDialog) directly, since that is where they are declared. I could instead make Campo walk base types. That would change how every other lookup in the tests resolves, for a need that only this spot has, so I'd rather be explicit here. The "owner" lookup on the form stays as it is. The export tests pin this down: each one passes a fresh path through ResponderArchivo, then checks that the file exists there with the expected content.